The objective marker over the flag should hide whenever the flag is blocked from the local player, online as well as offline. While there is no local player, for example after dying or before spawning, the marker should stay hidden instead of showing or breaking.

Today Update in FloatingImage shows the marker when CanBeSeenByCamera passes. With DontShowWhenBlocked set, it also casts a ray from the anchor toward RoomMultiplayerMenu.instance.Player. The map setup only sets that flag offline, because its comment assumes a singleplayer map always has a player. Online there can be no local player, for example while someone is still choosing a team or after they die. I want the blocked check on every map, so the map will always set the flag. That means FloatingImage has to cope with a missing player. I will require the player before anything else and hide the marker when it is absent. I prefer this to keeping the flag offline-only, because that would leave online markers visible through walls.

The death path in PlayerDamage will stop nulling Player and rely on PhotonNetwork.Destroy. So the check has to use Unity's implicit bool, which also treats a destroyed object as missing, not a plain C# null check. The guard hides the marker whenever there is no local player, whether or not DontShowWhenBlocked is set. The header comment should mention that. A test should pin down four cases on an online map: the marker is hidden at a spawn the tank blocks, it shows in the open, it hides again after the local player dies, and it stays hidden when the anchor leaves the camera's view.